The Invoke-* cmdlets in the NSX Policy module, including the one that creates or replaces a Tier-0 interface, refer to the Invoke verb through the wrong PowerShell verb class. The attributes should use the standard verb definition so the module builds and the cmdlets keep their existing Invoke-… names.

The cmdlet attribute on InvokeGlobalInfraCreateOrReplaceTier0Interface names its verb as VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon, so this reference does not resolve. The same mistake probably comes from a shared template: the segment state, traceflow, VPC subnet delete, route map and prefix list cmdlets all repeat it. I will point each one at VerbsLifecycle.Invoke. I could write the literal string "Invoke" instead, but the verb classes are what the rest of the attribute style suggests, and they keep the verb tied to an approved-verb constant.

The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType attributes all stay the same. The resulting command name should still be Invoke-GlobalInfraCreateOrReplaceTier0Interface, so callers see no rename. Some attributes sit inside #if !NSX_QUALALIA blocks, and the verb fix has to hold under both build configurations. A test should load the module, resolve the cmdlet by its full Invoke-… name, and check that there is no unapproved-verb warning. Every remaining VerbsCommon.Invoke across the project still needs a search.